The simulation helpers in this file go by meaningless short names. There are closure classes called apg, aps, apu, apx and apv, a singleton field called dfp, equality helpers called dcr and dcs, and struct fields read through names like dij, ddp, ddj and ddk. Nobody can tell what a comparer or key function does without reading its body, and the doc comments have to point at other opaque names. I want every one of these to carry a descriptive name that says what it computes, with no change at all in behaviour or equality semantics.

Right now the file holds several small FSharpFunc subclasses plus two static helpers, all under short opaque names. apg maps an activity id to its rank in the structure's as-late-as-possible order by reading structure.dij. aps checks an ActualRecovery against a dictionary of first-event actuals. apu compares two SimulationEvents by refilling the shared per-activity dictionaries from the first event and then testing the second event's start jumps, finish jumps and recovery details, the last check going through dcv. apx tests whether activity statuses stay unchanged. apv collapses a chunk of events into one, and its singleton is dfp. dcr and dcs are the field-wise equality routines for CachedGo. The summaries already say what each one does, so the names are the only thing that's wrong.

I'll name each one after the job its summary describes. apg becomes AlapRank, aps becomes ActualMatches, apu becomes SimEventsEquivalent, apx becomes StatusesUnchanged and apv becomes CollapseChunk. dfp becomes Instance, because it is a plain singleton. dcr becomes cachedGoEqualsExceptGoEvents and dcs becomes cachedGoEquals. In CollapseChunk I'll stop reading the first event's step, and the recovery-detail arrays, through the old short names and use simulationStep, oosProgresses and actualRecoveries instead. The call from SimEventsEquivalent moves to areRecoveryDetailsEquivalent, and AlapRank reads structure.alapRanks. The dcr summary also refers to "dcq", so I'll reword it to say hashCachedGo, which keeps the comment honest about the hash and equality pairing.

I'm renaming things rather than restructuring them. These classes could be turned into lambdas or local functions, but the [Serializable] attribute, the FSharpFunc base types and the public fields are all there on purpose. The optimized two-argument base on CollapseChunk matters too. Changing their shape risks altering serialization or the invocation path, and here I only want the names fixed. The order of conjuncts in the equality helpers also stays as it is. cachedGoEquals still compares _goEvents first with ER equality and then delegates the remaining fields through the ER comparer.

This can't be done in one file. The fields I now read live on other types, so StructureTree, SimulationEvent, RecoveryDetails and the recovery-equivalence helper have to be renamed together. The replay code constructs the ALAP key function as Simulation.apg, so it has to construct AlapRank, and it now reads named fields on StructureChangedEvent, StructureInvertedEvent and the snapshot. The Model equality helpers ayb and ayc, and their doc references in Program, get the same treatment. I still need to search for any remaining uses of apv.dfp, dcs, dcr and the old field names, such as CachedGo's Equals overrides or whatever passes CollapseChunk to a chunking routine, so the build doesn't break.

I need to be careful with a few edge cases. Reflection-based serialization keys on type and field names. If any persisted cache stores these closures or records, the renamed fields won't round-trip with old data, so I should check whether cached simulation results are written to disk. Nothing in the logic changes otherwise. CollapseChunk still keeps the last entry per activity for statuses and jumps, and it still concatenates recovery details in chunk order.

For tests, I want the compacted event sequences and the CachedGo equality results to come out identical before and after the rename. Tests should pin down that two CachedGo values differing only in goEvents are equal under cachedGoEqualsExceptGoEvents but not under cachedGoEquals. They should also check that collapsing a chunk keeps the first event's step and activity, the last event's target finish and drivingPathsId, and the summed impact. Finally, the ALAP re-sort after a structure inversion should produce the same order as before.